The symbol message handlers in SymbolLib switch on raw message numbers such as 1541, 1312 and 1313. A reader can't tell which message each case handles, and the numbers could drift from the real message definitions. Each handler should name the message it responds to, with behaviour unchanged.

In this handler's default branch, the script-class emission runs when msg equals 1541. Messages 1312 and 1313 are answered with 1 and never reach base.Msg. The comment above those cases repeats the bare numbers, so it says nothing about what they mean. The same literals recur across the sibling symbol classes. That probably means someone once copied them from the message definitions instead of referencing those definitions. I'll use the named members of SMsgVSynth: MODULE_GET_SCRIPTCLASS, ADD_PROPERTY_MONOPHONY_POLYPHONY and SET_PROPERTY_DEFAULT_MONOPHONY_POLYPHONY. Defining fresh local constants would only copy the numbers again.

The default-branch test on msg, the base.Msg call before the ClassScript cast, and the return value of 1 all stay as they are. I'll rewrite the comment so it names the messages rather than the numbers. I still need to confirm each constant's value against the literal it replaces. These are case labels, so they must be compile-time constants. The other symbol files need the same treatment. A test should pin down that these two property messages still return 1 without calling the base, and that script-class emission still fires.